The invite panel code that adds, removes and clears invited-user rows is cluttered with redundant `as GameObject` casts and a throwaway local variable. Those elements already come back as GameObjects, so the casts only add noise and hide the real types. Tidy these spots so the row handling reads plainly, without changing how rows are created, matched by ID or destroyed.

`IvUsers` is declared as a `List<GameObject>` (it is reassigned with `new List<GameObject>()`), so indexing it already gives a GameObject and the `as GameObject` casts in the removal and clear loops do nothing. The same is probably true of `NGUITools.AddChild` when it is given the `pfIvUser` prefab. Before dropping that cast I should confirm which overload is picked and that it returns GameObject; if it returned Object, taking the cast away would not compile. In the removal loop, `getID` is used once and only for the `Equals` check, so I can call `object_id.GetID().Equals(id)` directly. In the clear loop, the temporary `users` exists only to be destroyed, so `IvUsers[k].gameObject` can go straight into `DestroyImmediate`.

This is a readability change and should not alter behaviour. Rows are still matched by ID, removed from the list and destroyed in the same order. I am not touching `GetComponent("IvIserItem")` or its cast, since that string lookup returns Component and really needs the cast. A quick check should pin this down: add a row, remove it by ID, then clear the list, and the grid should end up the same as before the edit.